The shared test helper that moves a run on from the home base skips what a real player does there. It calls the level loader directly, so the character select that opens in the home base is never exercised, and tests cannot choose which character they play. It also hands over level 1 with the player still standing in the arrival elevator. We want leaving the home base to go through the character select with a chosen character (defaulting to the usual one), and the playable level 1 to start with the player outside the elevator and standing still.

Right now `Next` always calls `gc.loadLevel.NextLevel()` and then steps the engine. It first waits while `gc.loadComplete` stays set, up to 600 steps, and then waits until loading is complete and both a player agent and a starting point exist, up to 3000 steps in all. From the home base that is not how a user leaves. The user gets the character select and picks someone, so that path, and any per-character setup, goes untested. My plan is to branch on `gc.levelType == "HomeBase"`. In that case I step until `gc.mainGUI.openedCharacterSelect` is true, with a 300-step cap. Then I find the slot whose `characterSelectType` matches the requested character among the first `CharacterSelect.gridSlots` entries of `slotAgent`, going from each agent's parent `InvSlot`, and click it twice. One click shows the character and the second accepts it. Other levels keep calling `NextLevel`. The existing two waits still cover the load in both cases.

I drive the clicks through the slot's pointer handlers instead of calling a select method directly. That way the test follows the real input path. The click helper sends pointer enter, holds the left mouse button for one engine step, calls `OnPointerDown`, and releases on the next step. That is probably what the slot checks before it acts. `First` throws if no slot matches, which is a clear failure for a misspelled name. If the select never opens within the cap, the search still runs and the test probably fails there. That is acceptable.

In `Playable`, the player arrives in the elevator, and the elevator is the nearest usable thing, so interaction tests could hit it by mistake. After the two seconds I hold "MoveDownK" for half a second and wait one more second, so the player walks out and stops. Tests should confirm that the chosen character is the one played and that the player ends up outside the elevator.